The brush painting code in the GLDraw component is hard to read because of naming mistakes. In PaintLine, the bounding-box variables called minX/maxX actually hold vertical bounds and minY/maxY hold horizontal ones, and a comment has to warn readers about the swap. Brush also misspells its hardness parameter. Anyone changing the painting logic can easily get the axes wrong. The names should match what the values mean, and the painted output must stay exactly the same.

PaintLine works out a clamped bounding box around the segment from `from` to `to`, padded by `rad`. Right now minX and maxX are taken from the y coordinates and clamped to tex.height. minY and maxY come from x and are clamped to tex.width. Because of that, width is maxY − minY, GetPixels gets (minY, minX, …), and origin is built as (minY, minX). The code works because every use is swapped the same way, but it needs a comment to explain itself. Brush passes a parameter named `hardess` through to PaintLine's `hardness`.

I'll rename the variables so each one carries its real axis. minX/maxX come from the x coordinates and are clamped to tex.width, and minY/maxY come from y and are clamped to tex.height. Then width = maxX − minX, height = maxY − minY, GetPixels takes (minX, minY, width, height, 0), and origin is (minX, minY). After that the explanatory comment has no job and can go. I'm renaming rather than adding more comments, because a comment doesn't stop the next edit from mixing the axes again. `hardess` becomes `hardness` in Brush and in the call it makes. It's a parameter name, so no callers change, though I should still check that nothing else in the file refers to it.

The risk is a half-done rename that changes behavior. Every computed value must still reach the same slot: the x-derived start goes first to GetPixels, the width comes from the x range, and origin.x is the x start. The loop below uses width, height and origin, and I need to read it to confirm it doesn't reach the renamed min/max names directly. A useful test paints on a non-square texture, for example wider than tall, with a stroke near a corner where clamping kicks in. It should compare the pixels against the current output, since a swapped axis would show up there as wrong placement or a clamp against the wrong dimension.